The GMAS_Lib_test sample forms carry compiler and analyzer noise. There is an unused local holding the 32-bit digital output read, and there are redundant casts. I want that cleaned up so the samples read clearly and build without these warnings. Runtime behaviour must stay the same.

In this form, the digital-output handler stores the result of GetDigOutputs32bit in a UInt32 local called value. That local is never read, so it only draws an unused-variable warning. The PI variable test also assigns (uint)10 to pi_var_union._uint32. The literal already converts implicitly, so the cast adds nothing. I'll keep the GetDigOutputs32bit call as a bare statement rather than deleting it, because the call itself exercises the API and may throw MMCException. The surrounding catch still needs to see that.

The sibling forms get the same kind of tidy-up: redundant casts, pass-through locals, a dead sentinel initialiser and a nested try that duplicates its outer catch. I'm not touching control flow or messages. A test should pin down that GetDigOutputs32bit is still invoked when reading outputs, and that WritePIVar still receives 10 as NC_UINT32_TYPE.